The FIFA-ranking-history line chart conversion node does not fit the runtime it now targets. Its collection imports point at the managed BCL rather than the Il2Cpp runtime's types, and its Setup and ExecuteInternal overrides are declared protected. The node should compile and behave like the sibling graph nodes that target the same runtime.

The node FMLineChartVisualFunctionLibrary_FifaRankingHistoryDataRecordToFMLineChart overrides Setup and ExecuteInternal as protected, and its generic collections come from System.Collections.Generic. Sibling nodes such as TextFunctions_Concat and FMTacticInstructionsWidget_SetTacticInstructions are moving to public overrides and to Il2CppSystem.Collections.Generic. That suggests the Node base class now declares these members public and works with Il2Cpp collection types. An override must match the base accessibility exactly, so keeping protected would probably not compile. Mixing BCL lists with Il2Cpp ones would also leave mismatched types anywhere a list crosses the boundary.

The fix is to swap the using directive and make both overrides public, leaving the bodies alone. Setup still builds a pass-by-reference "Data In" socket, and ExecuteInternal is still expected to hand the input through unchanged. I should check that nothing else in this file depends on BCL-only List members that the Il2Cpp list lacks. A build of the project is the real check, along with a quick graph run to confirm the record still reaches the converter by reference.